The order-flow integration test checks a taken order's status, game area and policy, but not the order's record. There is no way to confirm that a record link exists for the order and that it really contains the expected content. The test should cover this so regressions in record retrieval are caught.

The integration test walks an order through its lifecycle. Right after the order is taken, it asserts the basic fields: order_status_desc is "代练中", game_area is the League server string, and policy contains "sd_examine". Then it moves on to ApplyCheck. Nothing here touches the order's record, so a broken record lookup would pass unnoticed. I want to add a call to OrderBLL.QueryRecord(orderNo) at that same point, while the order is in progress. It should return a URL, and the test should assert it starts with "http://". A plain non-null check isn't enough, because an empty or error string would slip through. To prove the link is real, the test should fetch it and assert the body contains "提莫".

I'll use a WebClient with Encoding set to UTF8 so the Chinese text decodes correctly. Without that setting, the Contains check could fail on mojibake. This makes the test depend on the network and on the record content, which is acceptable for an integration test. I'm also making the BLL layer tolerant of a null API reply, so the test fails cleanly instead of throwing. For example, the recharge path now creates a failed Base<RechargeInfoAdd> instead of dereferencing null. QueryRecord probably needs similar care, and I still need to check it.